Several UI test classes each carry their own private copy of a "pump the Windows message loop until a condition holds" helper. Most are called WaitFor with a 20-second limit that checks the condition once more at the end. One is called Pump, with a 30-second limit and a "timed out" failure message. The tests should share one helper with a single timeout and failure behaviour. Then fixes and tuning happen in one place, and the test files stop drifting apart.

Today this fixed-assets form test has a private WaitFor. It loops while the condition is false and the deadline of DateTime.Now plus 20 seconds has not passed, calling Application.DoEvents and sleeping 20 ms each time round. Afterwards it calls Assert.True(done()) once more. Two other test classes carry the same 20-second WaitFor; in one of them it sits at the bottom and relies on a using System.Threading for Thread.Sleep. A fourth class has Pump, which runs for 30 seconds and checks the deadline before each DoEvents, failing with "timed out". That is four copies with two behaviours. I'll fold them into one internal static class, MessageLoop, with RunUntil, using Pump's shape. Pump's version never evaluates the condition a final extra time, and it gives a clear message instead of a bare false assertion.

Choosing Pump's 30 seconds over the 20 seconds gives slow browser or WebKit loads more room, at the cost of slower failures. Every WaitFor and Pump call site moves to MessageLoop.RunUntil, including the Chromium waits and the form-close wait. The private helpers go away, and the now-unused using System.Threading goes too, since the shared class names System.Threading.Thread fully. The assertions after each wait stay as they are. The tests themselves do not pin the timeout down: they should still pass, and a condition that never holds should fail with "timed out".